The shell context menu code declares only one of the COM context menu interfaces, the one whose comment warns that methods must keep their exact vtable order. Handlers that expose only IContextMenu or IContextMenu2 cannot be reached, so their commands are missing from the ring menu. Owner-drawn or lazily filled submenus that rely on menu messages cannot be serviced either. The ring menu should work with all three context menu interface levels, so users see the same commands Explorer shows.

Right now this file imports the shell types with `using ShellAPI;`, as a namespace. It declares a single ComImport context menu interface, probably IContextMenu3, with a note that COM dispatches by vtable slot. The types these declarations need, namely CMF, GCS and CMINVOKECOMMANDINFOEX, come from ShellAPI. I am turning ShellAPI into a static class under RingMenuForOS, so this file moves to `using static RingMenuForOS.ShellAPI;`. Other files that still use the old namespace import probably need the same edit, and I still need to check them.

I will declare IContextMenu (000214e4-…) and IContextMenu2 (000214f4-…) as separate ComImport, InterfaceIsIUnknown interfaces. I will not derive them from one another in C#, because interface inheritance on ComImport types does not lay the base methods into the derived vtable. Each interface repeats QueryContextMenu, InvokeCommand and GetCommandString in the same order as the existing interface. IContextMenu2 then adds HandleMenuMsg. Every method uses PreserveSig, so callers get the HRESULT instead of an exception, which matters when a handler returns failure for a command it does not support.

The tricky edge case is GetCommandString. The buffer is a byte array. The handler writes ANSI bytes for the A flags and UTF-16 for the W flags, and cch counts characters, not bytes. Callers must therefore size the array at twice cch for the W variants and decode it according to the flag they passed. I document this on the interface.

A test should check several things. Casting a context menu object obtained from a shell folder to each interface succeeds. QueryContextMenu fills a fresh menu. GetCommandString returns the same verb through both the A and W paths after decoding. HandleMenuMsg can be forwarded for a submenu such as Open with.